The message-extraction code contains locals that are assigned and never read. One holds the text of a message's sub-storages, another holds a copy of an exception message in the error handler. They add compiler warnings and noise. I want them gone with no change in behaviour.

When a message is extracted, the code calls EmailMessage.SubStorages.ToString() and stores the result in MessageAttachments, which is never used. The comment says the call loads the attachments, so the call itself has to stay; only the assignment is dead. In the catch block, m_szError copies ex.Message. The message is already written to the log and shown in TopMostMessageBox, so that local serves no purpose.

I keep the SubStorages call as a bare statement rather than deleting it, because it probably forces the attachments to load before the message is saved. The related folder code has the same pattern and gets the same cleanup: str_RF and boolStatus go, but the TryToGetFolderById call stays, since it fills fdInfo. The status is still left unchecked, as before. The observable output should not change, so a check only needs to confirm that extraction, saved attachments, logging and the error dialog stay the same.